The upgrade flow no longer builds: the `DigitalExperience` enum members were renamed to snake-case names such as `Black_Card`, and this code still filters offers by the old `Bc` name. The code needs to compile against the renamed enum. The Classic Plus, Classic and Black Card Plus subscription pages must still each receive the Black Card offer, so users keep seeing that upgrade option.

In this upgrade view model, three handlers pass offers to the subscription pages, and each picks an offer with `FirstOrDefault` on `Details.DigitalExperience`. `ClassicPlusSubscriptionPage` gets the `ClassicUpgrade` offer plus the Bc offer. `ClassicSubscriptionPage` gets the `TrialClassic` offer plus the Bc offer. `BlackCardPlusSubscriptionPage` gets only the Bc offer. Elsewhere the enum now uses `Black_Card`, `Black_Card_Plus`, `Classic`, `Classic_Plus`, `Digital_Only` and `None`, and other view models already check `DigitalExperience.Black_Card`. So `DigitalExperience.Bc` probably no longer resolves. I'll make the smallest fix: point all three lookups at `Black_Card` and leave the page logic alone. There are no casts, string comparisons or numeric values to work around.

`ClassicUpgrade` and `TrialClassic` are still referenced here, and I need to confirm they exist under those names in the renamed enum. Other call sites across the project probably need the same mechanical rename.

If the offers list has no Black Card entry, the pages still receive null, as they did before, so each page's own null handling is unchanged. A test should feed offers with mixed experiences and assert that each page receives the `Black_Card` offer. Another test should assert that the pages get null when that offer is missing.